Several classes still use placeholder local names like `num` and `flag`, which say nothing about what they hold. In the chest base view, the index of a chest in the owner's list is called `num`. Give such locals descriptive names so the code is easier to read, with no change in behaviour.

When a chest is added, the base view looks up its position in `this.owner.Chests` with `IndexOf` and stores it in a local called `num`. That value is checked against `chestSlots.Count`, and an error is logged if it is at or above that count. It then picks the slot passed to `UserChestView.Init` and is also passed as the slot index. A reader has to trace all of that to learn that `num` is the chest's index. Renaming it `chestIndex` makes each use clear at a glance. The same cleanup applies elsewhere, such as the loop counter in the popup queue and the boolean flags in the victory screen.

This is a pure rename, so behaviour must not change. The bounds check stays `>=` and still only logs without returning. The owner-null caveat in the comment still holds. Nothing outside the method refers to the local. No new test is needed beyond the existing ones still passing.